Sweeping a level from the world map's sweep dialog does not check the bag. With a full bag, the sweep is sent anyway, and its rewards have nowhere to go. The player should first be asked whether to clean the bag. Choosing to clean should close the sweep dialog and open the bag menu. Declining should sweep as before.

Right now WorldMapUI records m_raidMapId, sets playWipeOutAnim and calls WorldMapManager.HandleWipeOutLevel straight away, whatever the bag holds. I want a check first. When BagManager.Instance().getEmptySlot() returns below zero, I show GUIHelper.CreateCleanBagHint. Its confirm action calls GUIGlobalEvent.HandleCloseUIWhenGotoCleanBag, which closes the sweep dialogs, and then OpenCommonSystemMenu. Its other action still sweeps. I move the sending into a private Sweep(int, int, nandu) so both paths share it. playWipeOutAnim gets set only when a sweep is really sent, so choosing to clean does not arm the reward animation flag.

I keep m_raidMapId assigned before the branch, which matches the current order. Tests now need a bag with free slots, via GCReceiveBagMark, wherever a sweep is expected to go out directly. The sweep dialog test should pin the full-bag case: the dialog stays open while the hint shows, and confirming closes it. Level-up should now come through a fed GCPlayerLevelUp handled by WorldMapManager rather than calling LevelUpCallBack directly. The daily-task quick-sweep path in town also relies on this, so its test feeds a bag mark first.